A named hourly schedule does not survive a round trip through its text form: formatting a trigger that has a name and parsing the result back should give the same hourly type, interval and start time. Add a regression test so this stays pinned down.

ScheduleTrigger can be built with a name, a start DateTime, a ScheduleType and an interval, and ToString gives text that Parse is meant to read back. The nearby tests cover parsing phrases such as "every day at noon", but nothing yet checks that the name in the text leaves the other fields intact. A name like "Bell" could probably throw off how Parse finds the interval or the "hour" unit. I want a test that formats a named hourly trigger and parses it into a fresh instance, rather than one that parses a handwritten string, because the round trip is what users depend on.

The test builds "Bell" with a start of 2026-12-13 09:00 and a 3-hour interval, then checks ScheduleType.hour, an interval of 3u (ScheduleInterval is unsigned) and the exact ScheduleDateTime. I leave the name out of the assertions. Whether Parse keeps the name still needs a look, and the fix is to the type, interval and time.